The player's bomb only damages whatever it directly hits. It should blast everything standing within a radius of where it strikes, so that dropping it into a wave destroys the fighter it hits and the ones beside it, each scored once. The bullet also needs to stop showing while its hit plays out.

Right now BulletPrefab puts the MeshRenderer straight on the bullet's root object, and the player's bomb is built as a plain bullet with speed 40 and damage 20. Nothing about it makes a blast, so a bomb that strikes one fighter leaves the others in the wave untouched. I'll give the bomb a blast with a call to a helper, BombBlast(bomb), right after the prefab is made. That helper probably lives with the other mission extras, but I still need to check where it is defined and what it attaches. If the blast is an effect that runs after the hit, like the volumetric explosion, the bullet's object has to live on while it plays. The visible mesh should go away at impact without deactivating the root and its coroutine.

For that reason I'll move the renderer onto a child named name + "_Mesh" under the bullet. Then hiding renderer_obj no longer touches the root. I need to check that whatever hides renderer_obj still works on the child's renderer and that the normal shots look the same as before. The combat test should press Space in front of a wave and check that exactly three fighters die. It should also check that the score comes to 30, so each kill is counted once and not again as the blast keeps running.